The Remove Exact Duplicates wizard refers to geometry types, file types and a layer-service call by names that do not match the shared GeoCore and LayerService vocabulary the other wizards are being aligned to: MultiPoint, Line, ENV, SHAPE and GetShpType. The wizard should use the same names for points, multipoints, polygons and polylines, for file geodatabase and shapefile items, and for reading a layer's geometry type. Its input, reference and output filters and its remembered dialog paths should keep working as they do today. The goal is that it builds and behaves consistently with its sibling wizards.

Right now the wizard fills `_inputTypes` and `_outputTypes` with Point, MultiPoint, Polygon and Line. `IsVectorCompatible` checks the same four types. `IsParamEqual` accepts items whose file type is ENV or SHAPE. Three dialog handlers test for `GeoFileType.ENV` to decide whether the next start path is the full file name (the database) or its folder. The parameter check reads both the input and reference types through `LayerService.GetShpType` and compares the strings directly. The reference filter then maps `_gDbType` against the `ClassesDbVer100` constants and checks for MultiPoint and Line.

The root issue is naming drift. The sibling wizards (spider diagram, spider attributes, feature distance) are being moved from a mix of Line, Area, Vector, VectorFile, EsriFeatureClass, EsriShape and ShapeFile onto one set: Point, Multipoint, Polygon, Polyline for geometry, and FileGDB and Shapefile for file types. Layer-service calls get consistent names too. This wizard has to follow, or it probably won't compile against the current GeoCore and LayerService. The mapping is direct. MultiPoint becomes Multipoint, Line becomes Polyline, ENV becomes FileGDB, SHAPE becomes Shapefile, and GetShpType becomes GetLayerGeoType.

I could add alias members to the GeoCore enums so the old names keep resolving. That would keep two names for the same concept, and the other wizards are already switching to the single set. So I'll rename at the call sites instead. The ENV to FileGDB step deserves care. The existing comment says that for ENV the layer is a feature inside a database and the dialog reopens at the database file. That is exactly the file-geodatabase case, so FileGDB keeps the same branching. Keeping the full-file-name branch for FileGDB and the directory branch for everything else matches what the spider diagram and spider attributes wizards do with their own geodatabase check.

The subtle spot is the reference filter. `_gDbType` is whatever `GetLayerGeoType` returns, and it is compared with `App.ClassesDbVer100.MultiPointGeoType`, `PolygonGeoType` and `LineGeoType`. It is also compared with the string from the reference layer. I still need to check that `GetLayerGeoType` returns strings in the same form as those constants. If it doesn't, the filter quietly returns False for everything, and the type-mismatch message fires on matching layers. The comment above the reference comparison still names GetShpType, and I want to review it alongside that check. Point layers should follow the same path; there is a Point branch above the Multipoint one.

Beyond this file, I need to confirm that nothing else in the project still uses the old enum members or `GetShpType`. The other wizards are part of the same sweep. Any remaining caller, or a designer file using the old names, would break the build or drift again.

Tests should pin down a few things. `IsVectorCompatible` accepts exactly Point, Multipoint, Polygon and Polyline items. `IsParamEqual` accepts FileGDB and Shapefile items and rejects other file types. Choosing a FileGDB item stores its FullFileName as the dialog path, and any other item stores its directory, for both input and output. The reference filter admits only layers whose geometry type matches the input's `GetLayerGeoType` result, covering the multipoint, polygon and polyline cases. A reference layer of a different type should still produce the mismatch path in the parameter check.